In the SqlQueryParser partial class, a dozen parse methods each open the same way. They read GetWayNode().Data into a throwaway local (always named currentToken) and then switch on that local. Examples are ParseCreateStatement, ParseTypeWithLength, ParseCharacterType, ParseNullability, ParseLimitClause, ParseOffsetClause and ParseBuiltinType. The local is never used again. The extra step makes these methods noisier than they need to be and differs from parser code that already switches on the token directly. I want these methods to read as a direct switch on the current way-node value, with parsing behaviour left exactly as it is.

Each of these methods starts by reading GetWayNode().Data into an int named currentToken, then switches on it. That covers ParseCreateStatement, ParseTypeWithLength, ParseCharacterType, ParseNullability, ParseSymbolOperator, ParseTemporalOption, ParseTableReference2, ParseNamedReference, ParseLimitClause, ParseSortDirection, ParseOffsetClause and ParseBuiltinType. In the parts I'm editing, currentToken appears only as the switch subject. It exists only to feed the switch. The fix is to put GetWayNode().Data straight into the switch expression and drop the declaration, so the method opens with the decision it actually makes.

The one thing to confirm is that removing the local doesn't change when or how often GetWayNode() is called. Before, it runs once, right before the switch, and its result is stored. After, it still runs once, as the switch subject, which C# evaluates a single time. So the call count and ordering are the same. Inside the case bodies the cases call Get() and other parse methods, and they don't refer to currentToken. I still need to check each method body for any later use of currentToken, because the compiler will flag it if one exists.

I considered a different approach: keep one consistently named local everywhere, or pull the lookup into a shared helper. But the same pattern is being flattened across the related parser classes. WayPointParser3 drops pleft1 and Incl_1, QueryParser3 drops t_, and the other SqlQueryParser partial and SqlQueryParser2 drop data and num. Those files already switch on GetWayNode().Data directly in places. Matching that style is the least surprising choice. A helper would add indirection for a single property read. ParseBuiltinType has one extra detail: it assigns Node = new SQLQualifiedName(SQLContext) before reading the token. That assignment stays ahead of the switch, so the out parameter is still definitely assigned before any branch runs.

The edge cases come down to keeping the token value and the branch logic unchanged. Case labels, the default handling (if any) and the bodies stay as they are. The sibling files make similar tidy-ups, such as dropping redundant upcasts in SqlQueryParser2 and in the other SqlQueryParser partial. Those are the same kind of cleanup and shouldn't change runtime behaviour either.

No new test is really needed, since the code does the same thing. The existing parser tests should still pass. If I wanted something specific, I'd run statements through each touched method and confirm the AST output matches: a CREATE statement, typed columns with lengths, character types, nullability, LIMIT/OFFSET, and sort directions.